The per-cause spike tally stores a running sum of milliseconds under a field called `worstMs`. Anyone reading or extending the code, including whatever formats the spike report, could reasonably take that figure for a maximum when it is really a total. The per-action tally has a similar field called plain `total`, with no unit. These names should say what the numbers are, a summed time in milliseconds, so the report and later edits do not misread them.

In the spike recorder, `ByCause` maps each cause to a tuple of `(count, worstMs)`. The update line adds the new spike's `ms` to the old value, `cur.worstMs + ms`, so the field holds a sum, not a worst case. The code is right and the name is wrong. I am not changing the arithmetic to `Math.Max`: the value has always been a sum, and whatever reads it probably treats it as one, dividing it for an average or printing it as time spent per cause. I still need to check that reader. The profiler's `ByAction` holds `(count, worst, total)`. Its comment gives two calls of 12 and 30 ms producing (2, 30, 42), so `worst` really is a maximum and `total` a sum. I am renaming `total` to `totalMs` so both tallies use the same name and the unit is clear.

Tuple element names affect only compile time. The initializers use unnamed `(int, double)` and `(int, double, double)`, so they stay as they are. Any other code that reads `.worstMs` or `.total` from these dictionaries, probably the report writers, has to switch to `.totalMs` or it will stop compiling. A test should check that two spikes with the same cause give count 2 and a `totalMs` equal to their sum, and that the ByAction example still gives (2, 30, 42).